The SMTP client class is hard to read and review. Its two connection-state flags are called `f_` and `g_`, so their meaning lives only in a doc comment. The message parameter of `sendMessage` is named `l`, which is easy to misread as the digit 1 next to the `i` parameter. The pipelined reply-collection loop uses a throwaway `i1` counter. I want these given descriptive names so the ESMTP/PIPELINING logic and the message handling read clearly. This is a readability cleanup only, and the SMTP dialogue sent on the wire must not change at all.

Today the class tracks two facts from the EHLO exchange. The first is whether the server accepted EHLO with a 250 reply, and that is stored in `f_`. The second is whether that reply also mentioned PIPELINING, and that is stored in `g_`. Only the doc comment explains this. `sendMessage` reads both flags repeatedly. `f_` decides whether DSN parameters go onto MAIL FROM and whether NOTIFY is appended to each RCPT TO. `g_` decides whether `sendCommand` is told not to wait, whether the immediate reply checks are skipped, and whether replies are gathered after the RCPT loop. A reader has to keep translating letters into meanings. In a method that also has a parameter `l` next to `i`, that is error-prone.

The need is purely naming. I will rename `f_` to `esmtp_` and `g_` to `pipelining_`, because those say exactly what the comment already says. I will update the comment to match. I considered replacing the two booleans with a small capabilities object or an enum. That would widen the change, though, and the constructor, the EHLO handler and `sendMessage` only need two yes/no values. Plain renames keep the behaviour obviously identical.

Every use must move with the rename: the field declarations, the initialisation to false in the constructor, and the EHLO branch that sets them when the reply starts with "250" and contains "PIPELINING". In `sendMessage` the uses are the `opt.Pipelining ? ... : false` arguments to `sendCommand`, the conditions that skip the immediate reply checks, the DSN guards, and the final "receive responses" block. One RCPT call uses the bare `g_` without `this.`, so I need to catch both spellings. Since both are private fields, nothing outside the class should reference them, but I will still run a project-wide search before finishing.

The parameter `l` becomes `message`. It appears in the Reset calls on Recipients, From, BodyParts and Attachments, which happen twice. It also appears in the From.MoveNext, the MAIL FROM and AUTH= construction, the `Options` flag check against `OptionFlags.NoAuthInFrom`, the recipient loop, the recipient count, and the WriteHeaders/WriteBody calls. Renaming a parameter does not affect callers passing it positionally. If any caller uses a named argument `l:`, it would break, and that is worth a quick search. I am leaving `i` and `opt` alone because their meaning is unclear from this method and renaming them is outside the scope.

In the pipelined block, `i1` is declared before the loop and used only as a counter. I will declare it inside the `for` as `reply`, because each iteration reads one RCPT reply. The bounds stay the same: start at 0 and run while below `message.Recipients.Count`. The MAIL FROM reply is still read before the loop.

No behaviour should change. The existing send tests, or a fake transport that records commands, should show an identical command sequence in four cases: plain SMTP, ESMTP without PIPELINING, and ESMTP with PIPELINING with the option both on and off. Two things are worth pinning down. In the pipelined case, exactly one MAIL FROM reply plus one reply per recipient is consumed. In the ESMTP case, the NOTIFY suffix and the DSN parameters still appear, and they stay absent when EHLO was rejected.